Several step-generation routines in the solver core hold their intermediate text in locals with names like temp, temp1, str1 through str5, nvar and expr5. These names say nothing about what each string holds, which makes the exponent-combining, LCD and common-denominator logic hard to follow and easy to break. I would like those locals renamed so that each name says what the string represents. Every generated step, explanation and result must stay exactly as it is now. This is a readability cleanup only, with no change in behaviour.

Four routines are affected: ArrangeImag, combineEqualBasesOnce, simpleRationalOnce, and the method that groups terms sharing a denominator. Each builds step text in string locals whose names hide what they hold. In ArrangeImag, str is the real-first rewrite of something like 2i+3. In combineEqualBasesOnce, temp holds findGCR's "base,exp1,exp2" triple, str1 is the expression rewritten with equal bases, and nvar builds the sum of exponents. In simpleRationalOnce, temp1 is the LCD, temp3 is LCD over a term's denominator, and temp2 collects each term multiplied by its factor of one.

The grouping method is the worst of these. There, str1 collects terms that share the denominator. str2 is that common denominator. str3 holds the terms that come after the fraction, and str4 the terms that come before it. str5 is the gathered numerators. Reading startPoly and endPoly as pre + str4 + "+(" and ")/" + str2 + str3 means keeping a mental table, so the names get in the way of any real work here.

I plan a mechanical rename and nothing more. In ArrangeImag, str becomes realFirst. In combineEqualBasesOnce, temp becomes baseAndExponents, str1 becomes equalBasesForm and nvar becomes exponentSum. In simpleRationalOnce, temp1 becomes lcd, temp2 becomes scaledTerms and temp3 becomes lcdOverDenominator. In the grouping method, str1 becomes sameDenominatorTerms, str2 becomes commonDenominator, str3 becomes afterTerms, str4 becomes beforeTerms, str5 becomes numerators, and the loop variable expr5 becomes term.

I considered two larger options: pulling pieces into helper methods, or replacing the string concatenation with a builder. Either would change the structure. These routines depend on exact string shapes such as the "-/" to "-1/" fix-up, the removal of "()" and the startPoly/endPoly wrapping. Any restructuring could quietly alter step output, so a pure rename keeps the risk near zero.

The main hazard is a name collision. Each new name has to be unique in its scope. In combineEqualBasesOnce, str2Combined already exists and must not be touched. The existing exp, varsPart, lcmPart and donePoly locals must not be shadowed or merged. The name lcd sits next to the getLCD method, which C# allows. In the grouping method, I need to confirm that nothing else named term is already in scope before I reuse that name for the loop variable. Every use needs updating as well. That includes the explanation strings that embed temp1 (the LCD shown to the user), the holder.saveExpl assignment, the PolyOper call that simplifies nvar, and the comment that refers to str3 by name, which should now say afterTerms. Nothing outside these methods refers to these locals, so no other file changes. The public signatures stay the same.

Since behaviour must not change, tests should compare the generated steps before and after the rename. Useful inputs are an imaginary-first binomial like 2i+3, products of powers with related bases such as 4^x times 2^x including fractional terms, sums like 1/2+1/3, and expressions where some terms share a variable denominator and others do not. For each, the step text, the explanations (especially the LCD value in the message), startPoly/endPoly and saveExpl should be identical.